The class that fixes LohncodeHistory mappings is called LcHistoryMappingFix1365. The number suffix suggests it belongs to one release, yet the same fix runs in the 5.27 suite, the 6.091 step, and both the 6.13 and 6.14 suites. Readers of the suites and of the migration log get the wrong idea about its scope. It should carry a plain, version-neutral name everywhere it appears, including code comments and its start log message. Migration behaviour and task order must stay the same.

Today the 6.13 suite lists Client_Update_613 before the mapping fix, and the 6.14 suite runs the fix before Client_Update_614. The comments in both spell out that ordering, and the 6.14 one adds that a database moving through both suites gets the fix twice. The 5.27 suite and the 6.09x suite file also create LcHistoryMappingFix1365 inside a ClassMigrationTask with the same resource text. So the class is shared, and the "1365" suffix misleads readers. It sits in the class name, in several comments and in the Logger.Debug start message. I am renaming it to LcHistoryMappingFix rather than adding a new class or an alias. A second class would split the logic across two places, and the comments already say that any change to this fix affects both the 6.13 and 6.14 steps.

The work is a pure rename. The class declaration and file are renamed. Every place that creates it in the 5.27, 6.09x, 6.13 and 6.14 suites is updated. The comments that name it are updated, and the debug message becomes "Start LcHistoryMappingFix..". Task order, resource strings and SQL tasks stay exactly as they are. I still need to search the solution for other references to the old name, such as tests, reflection and IoC registration, and for any log filters matching the old text. A test, or at least a build, should confirm that each suite still lists the same task types in the same order.